The app's main view model can already say whether it is running as the Newline SKU, but it cannot say whether it is running as the Ralvirix SKU. Views and other code need a bindable flag for that, so they can show or hide Ralvirix-specific UI and update when the value changes.

The class already has a private `_IsNewlineSku` backing field and a public `IsNewlineSku` property. Its setter goes through `RaiseAndSetIfChanged`, so bindings get notified only when the value actually changes. I need the same thing for Ralvirix. The simplest choice that fits the existing code is a sibling field `_IsRalvirixSku` defaulting to false, plus a matching public `IsRalvirixSku` property with the same pattern. I'll place both next to the Newline ones. I'm not replacing the booleans with an enum: that would mean touching every binding on `IsNewlineSku`, and a second flag follows the precedent already in the class.

The default of false keeps current behaviour for every other build. Something still has to set the flag at startup. That is probably wherever `IsNewlineSku` is set, and it still needs a look. I also need to decide whether both flags could ever be true at once. A test should check that the flag starts false, and that setting it raises a property-changed notification once, and not again when the same value is set twice.